The FTP firmware update test only uses the update file's URL as it is already set up, which probably names the host rather than giving its address. A URL that names the server by IP address is never tried. The test should show that a URL naming the host by IP still logs in with the right password and delivers the file to the module.

Right now the test sets a wrong password, runs method_update_firmware and checks for "Failed to login to FTP server:530 ". It then sets the right password in var_firmware_update_ftp_pwd and checks for "Software update succeeded." and the command 112 frame the device receives. The URL stays whatever the test set up earlier, so a host given as a dotted address is never parsed or connected to. I want that case covered, because address handling in URLs is easy to break without anyone noticing.

I will not write a separate test that duplicates the FTP server setup. Before the successful run, I will set var_firmware_update_file_ftp_url, online, to ftp://127.0.0.1/fw/iomodule_010000-0100.hex. The failing login keeps its earlier URL. The success check and the exact bytes the device sees then prove that the address form reaches the same file. I will also update the summary comment to say so.